This file opens with using directives for namespaces it no longer references: Ignite configuration, work order import, complaints and plans. The stale imports cause unused-using warnings and suggest dependencies the code doesn't have. They should go, and the code should build exactly as before.

The file imports PribeVio.Ignite.Configuration, PribeVio.TESSALink.Domain.Import.WorkOrders, PribeVio.TESSALink.Model.Complaints and PribeVio.TESSALink.Model.Plans. Nothing in the file seems to use types from them any more, probably because their users moved elsewhere. I'm dropping those four and keeping the rest, including the Assets and Forms import namespaces, Model.WorkOrders and the Ignite extension and interval namespaces, since the remaining code probably still needs them. The same kind of cleanup is happening in another file, which loses its logging, analytics and attachment-label imports.

The risk with removing a using is an extension method or a type that resolves implicitly. So before deleting each one I'll search the body for its types and extension calls rather than trusting the IDE's greying-out. There's no runtime behaviour to test here. What matters is that the project compiles without new errors and the unused-using warnings for these namespaces go away.